The table-access code sits under several namespaces. This file imports AccountData, CharacterTable, DefaultTable and MONSTER_TABLE, and other files use GameTable or NewResource.Table. Reads of global, quest and quest-monster data have to be namespace-qualified, and each file differs. I want one consistent way to reach the table classes, with no per-file namespace imports or prefixes, so that table reads look the same everywhere and lookups behave exactly as before.

Right now ChallengeBattleManager imports four table-related namespaces. It still writes DefaultTable.Table<T> in full for the ChallengeHeroCallMax global lookup, the QuestTableData lookup by advIdx, and the loop over QuestMonsterTableData. Other files do the same with GameTable.Table<T> or a NewResource.Table import. The table types are being consolidated so the generic Table<T>, GlobalTableData, QuestTableData, QuestMonsterTableData and MonsterTableData can be reached without a namespace. Once that is true, these usings and qualifiers either fail to compile or just add noise. Here the usings for AccountData, CharacterTable, DefaultTable and MONSTER_TABLE go away, and each DefaultTable.Table<...> becomes Table<...>.

I'm not adding a global alias or keeping a prefix. Other files are being changed the same way, and bare Table<T> keeps call sites uniform. The behaviour must not change. GetProperty("ChallengeHeroCallMax").Note still feeds the same property. The quest-monster loop still walks from 0 up to Table<QuestMonsterTableData>.Count and reads DataList[i]. The row index still serves as the UID, as the comment there notes. The risk is name resolution. MonsterTable.GetProperty and any account types this file touches are probably now global too, but that needs a check. There also must be no other Table type that makes Table<T> ambiguous. A clean compile plus a challenge stage load that spawns the same monsters is the main check.